Drop shadows on text items do not appear. The shadow button, the shadow settings dialog and its preview all appear to do nothing, and text with a saved shadow loads without one. The shadow should be drawn again, on the canvas, in the text editor window and in the dialog preview, with the same color, opacity, depth, direction and softness the customer set. Code that checks whether a shadow is on must keep working.

Every place that turns a shadow on or off assigns a DropShadowBitmapEffect to an element's BitmapEffect property: ApplyEffect and the load handler in TextCanvasItemControl, the drop shadow commands, the text editor window, the overlay editor and the shadow dialog preview. Since .NET 4, BitmapEffect still holds its value but nothing is rendered, so the stored setting has no visible result. Removing BitmapEffect would break the code that reads it back, for example the shadow toggle's null check, the settings command that decides whether to rebuild, and the copying of the effect between editors. So I keep writing BitmapEffect and also set Effect to an equivalent DropShadowEffect. I put this in one public static SetShadow(UIElement, DropShadowBitmapEffect) on TextCanvasItemControl, and callers that read back cast with "as DropShadowBitmapEffect". Color, Opacity, ShadowDepth and Direction carry over directly. Softness runs 0..1 and BlurRadius is in pixels, so I multiply by 10, which maps the defaults of 0.5 and 5 onto each other.

Null has to clear both properties, otherwise the old Effect would keep drawing after the toggle removes the shadow. Every assignment that goes through SetShadow, in the commands, the TextEdit window and the dialog, has to switch to it. A test should check that SetShadow(null) leaves both properties null, and that a given softness and depth produce the expected BlurRadius and ShadowDepth.